Dashed pen styles (Dash, DashDot, DashDotDot) draw as if they had no dash pattern, while Solid and Transparent pens are treated as dashed. Also, resetting the drawing state leaves the clipped flag set after clearing the clip rectangle, so later drawing may still be treated as clipped. Both need fixing so output matches the requested styles.

In the pen-style switch, the dashed cases fall through with Transparent and set hasDashPattern to false, and Solid alone sets it to true. That is inverted: Dash, DashDot and DashDotDot should set it to true, and Solid and Transparent should set it to false. The fix is to regroup the case labels, not to negate the flag later, because anything that reads hasDashPattern probably expects it to mean what its name says. Cases above Dash in that switch aren't visible in this hunk; I should check whether any of them share this branch.

ResetState clears clipRect to RectangleF.Empty but leaves clipped alone. That is inconsistent: an empty rectangle combined with clipped == true could clip everything away. I will also set clipped to false there, leave the clip stack untouched, and update the summary comment to say this. Tests should check hasDashPattern for each pen style, and check that clipped is false after ResetState while the clip stack keeps its contents.